The unlock marker on the clone-tube HUD is wrong after the pod's biomass changes. Entering the pod does not look up the unlock cost for the current biomass, so the marker only works if something else feeds that value in. Adding biomass does not update the cost or recheck the marker against the pod's efficiency either. The marker should always reflect the current biomass's tier cost compared with the current efficiency. Separately, one component throwing in its start step (such as the emote wheel) should be logged and should not stop the rest of the frame, so the HUD still updates.

Today `Enter` fires the efficiency event and then calls `OnBiomassUpdated` on the active controller. `AddBiomass` only calls `OnBiomassUpdated`. Neither calls `OnBiomassValueUpdated`, which looks up the unlock cost for that biomass's item tier. The existing test hides this by calling `hud.OnBiomassValueUpdated(5)` by hand. There is also an ordering problem. Efficiency is pushed before the cost is known, and never again when biomass changes. So moving from biomass 5 (tier 2, cost 50) to 6 (tier 1, cost 25) leaves the marker computed against the old cost.

I'll give the pod one path for this work. `AddBiomass` will show the biomass, update the cost through `OnBiomassValueUpdated`, and then re-invoke `OnEfficiencyUpdated` with `GetEfficiencyPercent()`, so the marker check runs after the new cost is known. `Enter` then becomes `AddBiomass(0)` and drops its own efficiency invoke. I could have patched `Enter` alone, but then every other biomass change would stay stale. Biomass 0 should still clear the cost to -1, as the test's tail checks.

For the tests, the item table and unlock costs move into `Hud()`. Items 4–7 are added, with 5 in tier 2 and the rest in tier 1, so every test has realistic data. The unlock test sets the pod's biomass and efficiency directly and lets `Enter` drive the HUD. It should pin down that adding one biomass switches the cost to 25 and hides the marker at 30% efficiency. I also want a test where an `EmoteWheel` throws a `NullReferenceException` in its start step. It should show that the exception is logged and that the HUD still shows "0" biomass. The frame loop that runs start steps probably needs to catch per component, and that still needs a look.